The device data table still chooses its discrete-output dictionary by comparing against a legacy product-class enum, and it imports namespaces it should no longer need. The device class checks should use the shared DeviceClass enum, as other code is moving to do, so the choice stays correct and consistent. The editor also needs an edit type meaning "not determined" instead of forcing one of the real kinds.

For a UInt64 discrete-output property, the table currently picks DictionaryDiscreteOutputsX when ci.owner.iApp.Link.Class is at or above EBOMClass.eEC_Apex and DictionaryDiscreteOutputsE otherwise. Other properties get the plain DictionaryDiscreteOutputs. Elsewhere Link.Class is compared against DeviceClass values, for example ClassE for hybrid analyses and ClassF as the point where the newer layout starts. So the Apex threshold here probably corresponds to DeviceClass.ClassF. I am swapping the comparison and keeping the >= form, which only works if DeviceClass is ordered oldest to newest and ClassF sits where Apex did. I need to check that ordering. Once this reference is gone I can drop the Mibedor.ApplicationServices and Mibedor.CustomProperty usings, after confirming nothing else in the file still relies on them.

For EditType I am appending Undefined after DropDownDictionary instead of inserting it, so the existing members keep their ordinals. Any switch over EditType still needs a look, so that Undefined falls into a sensible default. Tests should check that a ClassF device gets the X dictionary, a device below ClassF gets the E one, and a non-UInt64 property gets the plain dictionary.